The sync-logging code for VAT transactions still calls the communication manager through its old table-flag checks: whether a table takes part in sync, whether deletes are logged, and whether the table is public. These call sites need to move to the manager's current member names, as the Prints modules are doing, so the code stays consistent. Multi-site behaviour must not change. A VAT transaction delete must still be logged only when the table takes part in sync and deletes are set to sync, with the same download-status string as before.

The file has three methods that remove VAT_TRANSACTION rows tied to an original transaction. The second one also filters by COMMENTS. Each of them runs only when GARRERIAMain.IsMultiSite is set. Each first asks CommunicateManager whether VAT_TRANSACTION takes part in sync, using IsExit. If it does, it reads the PR_KEYs of the matching rows. For each key it builds a value object, and if IsDelete says deletes are synced, it marks the object DataState.Delete and logs it. The log carries a download-status string of one character per NUMBER_WORKSTATION. Which character is used depends on IsPulic. The comment in the first method says '0' when the table is public and '1' otherwise, and that child sites leave the value empty.

The need is a naming alignment. The same checks in the Prints business code are moving to new names: IsBoundField for IsExit, IsRequiredField for IsDelete, IsNameField for IsPulic, IsVisibleField for IsNew, and IsPrimaryKeyField for IsDownload. Those names don't describe table sync flags well, and it is unclear why they were chosen. Still, this is the surface CommunicateManager is probably exposing now. If VAT keeps the old names, it is probably left behind and may not build once the old members are gone. Whether the old members are actually gone still needs a look in the manager itself.

I could add the old names back to CommunicateManager as thin aliases and leave this file alone. That would keep two spellings of every flag alive, and the Prints code is already being moved to the new ones. So I am updating the call sites instead. The mapping has to be exactly one-to-one, because the new names give no hint of which old flag they stand for. Confusing IsRequiredField with IsVisibleField here would quietly log VAT deletes under the insert flag. This file only uses three of the flags: IsExit, IsDelete and IsPulic, each appearing once in each of the three methods, nine calls in all. IsNew and IsDownload do not appear here, so nothing else should need to change.

Nothing else should change in these methods. The table name stays "VAT_TRANSACTION", and the SQL and parameter names stay as they are. The isupdate logic, the DataState.Delete marking and the workstation loop keep their structure. The Prints delete path checks two flags for the download status, IsPulic or IsDownload. The VAT path only checks IsPulic, and I am keeping that asymmetry rather than "fixing" it as part of a rename. I should also search the rest of the solution for remaining IsExit, IsDelete, IsPulic, IsNew and IsDownload callers. There are more files in this change than the Prints ones, and any stragglers would break the same way.

The edge cases are the ones the flags already gate. If the site is not multi-site, nothing is logged. If VAT_TRANSACTION is not bound for sync, no keys are even read. If it is bound but deletes are not synced, isupdate stays false and no log row is written. When NUMBER_WORKSTATION is zero, the loop produces an empty string. Comments in the file that describe "public" behaviour still read correctly, since the meaning is unchanged.

A test should pin down that behaviour survives the rename. On a multi-site configuration with VAT_TRANSACTION registered and deletes synced, deleting by tran_id_orig and pr_key_orig should log one Delete entry per removed PR_KEY. The COMMENTS variant should do the same, limited to matching comments. The download string should have one character per workstation, '0' for a public table and '1' otherwise, and be empty on a child site. With the delete flag off, no log rows should appear, and a single-site setup should log nothing at all.